The main menu opens four entry and report windows (register, summary register, progress, summary) as modal dialogs, a fresh instance on each click. None of them is ever released after closing. Repeated opening during a long session piles up window handles and resources. Each window should be cleaned up as soon as the user closes it.

Each menu handler currently builds a new form, RegisterForm, SummaryRegisterForm, ProgressForm or SummaryForm, inside a try block and calls ShowDialog on it. A form shown with ShowDialog is not disposed automatically when it closes; it only hides. The reference drops out of scope, but the handle and any controls or components stay alive until the finalizer gets to them, and that may take a long time. A user who opens these screens again and again keeps collecting undisposed forms.

I will wrap each construction in a using block so Dispose runs as soon as ShowDialog returns. It also runs if ShowDialog throws, and the existing catch still sees the exception. Calling Dispose by hand after ShowDialog is the obvious alternative, but it would be skipped on an exception unless I add a finally in four places. using gives me that for free. I will also update the comment on the register handler to say the form is disposed on close. Nothing after ShowDialog uses the form, so disposing it early is fine. Still, I need to check whether any of these forms hand back results that callers read afterwards. A test could open and close each form through the menu and check that it reports IsDisposed.